A queued profile record can change before it is uploaded: a later social profile push alters the dictionary the record still points to, so the server may receive data that was never part of that push. The app version field also carries only the package's major number.

The profile record builder puts profileDictionary itself under "profile" in the JsonObject. The record sits in the queue until upload, so anything that later writes to that dictionary, such as a later social push, changes the pending record as well. I will store a new Dictionary<string, object> built from profileDictionary instead. That is a shallow copy, which is enough here because the values are plain field values. The alternative is to make every pusher build a fresh dictionary, but that spreads the rule across callers. The record should own its own snapshot. In the session record, Version currently comes from Package.Current.Id.Version.Major. I will take it from Helper.GetPackageVersion() so the version format is set in one place.

The same work fixes the pending-profile cache. It is now keyed by assignment, so a second push does not throw and get dropped. A Google birthday that cannot be parsed is skipped instead of losing the whole push. The Facebook gender mapping, Employed and Amount validation change too.

Tests should pin down these points. Pushing the same fields twice yields two records. The caller's dictionary gains no "tz". An odd Google birthday still uploads the profile. A later Facebook push leaves earlier records unchanged.